Photo saves, deletes and updates made while a gallery push is waiting on the server are being lost, or the push errors out. They should simply go out with the next push. A rep who saves a photo during a sync, or deletes one, should see that change reach the server. Nothing should be silently dropped and no exception should surface. The send, delete and update calls to the gallery web service should also use https, like the sync API address. The same queue-during-send problem exists for shares and should behave the same way.

Each of the three senders in the photo manager (push, delete and update) works the same way today. It walks its buffer's `list` with a `foreach` and yields on a `WWW` request for every entry. Entries that fail go into a fresh `newPushBuffer`, `newDeleteBuffer` or `newUpdateBuffer`. At the end it calls `Clear()` on the old buffer and swaps in the new one. The trouble is the `yield return www`. While the coroutine waits, the rest of the app keeps running, and saving, deleting or updating a photo adds to the same buffer. That modifies the list under an active enumerator, which probably throws when the loop resumes. Even when it doesn't throw, the final `Clear()` and swap throw away everything queued in the meantime, because only failed entries were copied across.

My fix is to take a snapshot. Before the loop I copy `buffer.list` into a local `List<JSONObject> sending` and enumerate that copy, so additions to the live buffer no longer disturb the loop. After the loop, and before the clear and swap, I carry over every entry in the live buffer that is not in `sending`. Those are exactly the entries queued during the wait, and they keep their place for the next push.

I could instead route new entries to a side queue whenever `IsPushingData` is true, or block edits during a push. Both would mean changes at every call site that queues work, and blocking would hurt the user. The snapshot-and-diff approach stays inside the send routines. The share manager's push has the identical shape, so I am putting the carry-over step in `AModelManager` as a protected helper both can call. The buffers can be keyed objects or plain arrays, so the helper uses `AddField` with the original key when `buffer.keys` is set and `Add` otherwise.

There are edge cases. Membership is tested with `sending.Contains`, and I need to check how `JSONObject` defines equality. I want identity, so that a freshly built entry counts as new even if its contents match an old one. If a save replaces an existing entry under the same key during a push, the replacement will be carried over. If the old copy also failed, the new buffer could hold that key twice, which is worth a look. An entry removed from the live buffer during the wait will still be sent, because it is in the snapshot. That matches what happened before, so I am not changing it here.

In the share manager I also noticed that a non-"Success" response only logs an error and drops the entry. I will re-queue it as a failure the way the photo path does. The uniqueShareID that the share call returns needs to be the first ID generated, so I am capturing it before the loop can reassign it. I am moving the gallery endpoints to https alongside the sync URL.

The tests should start a push, wait until `IsPushingData` is true, and then queue something. For photos that means saving a photo, and on a later push deleting that same photo mid-push. For shares it means sending a second share mid-push. Each test should then assert that the queued item reaches the server on a following push, for shares by checking that the email to the second address arrives. Every test should also assert that `EngineHost.Exceptions` stays empty, which pins down the modified-collection failure.